The rain in the clouds effect should start when its timer says, even after the pending rain timer has been cancelled and rescheduled. Today the restart relies on the timer's default behaviour for an option that should be turned off. The file also carries an unused signals import that should go, in line with the import cleanup in related files.

In CloudsController, when _rainStartTimer already exists, the code cancels it and calls StartTimeout again. The delay is Random.Range(_rainTimerIntervalMin, _startRainTimerIntervalMax), and the callback is OnRainTimerElapsed. That call passes only two arguments, so StartTimeout's third parameter takes its default. For this rescheduled rain start, that option should be off. I need to confirm in StartTimeout what the flag actually controls, probably repeating or something about time scaling, and make sure that turning it off gives a single rain trigger per reschedule. Passing false explicitly at this call is the narrowest fix. Changing the timer's default would also alter every other caller, so I'd rather not.

The else branch creates the timer the first time. I still need to check whether it starts the timeout with the same setting, so both paths behave alike. Separately, the using for AllaVex.GameLogic.GameManager.Controllers.Signals looks unused, so I'll remove it and check that the file still compiles. A test should cancel and restart the timer, then check that OnRainTimerElapsed fires once after a delay within the given range.